The transpiler on the transporter-loading code is hard to read and review. Its local names say the opposite of what they hold: the one called "is humanlike" fetches the `RaceProps` getter, and the "roaming animal" one fetches `Humanlike`. It also looks up a `NotIntelligentAnimal` method it seems never to use. I want clear names and no dead lookups, with the patched behaviour exactly as it is now.

The transpiler resolves three property getters: `Pawn.IsColonist`, `Pawn.RaceProps` and `RaceProperties.Humanlike`. At the hook index it emits a load of local 14, then calls both getters in that order, then a `Brtrue_S` to `hookLabel`. So pawns that are humanlike branch past the hooked code. The logic is right, but the variables are named `miIsHumanlike` and `miIsRoamingAnimal`, which match neither getter. The second name hints at an animal check that does not exist. A third local, `call`, resolves `NotIntelligentAnimal` on the patch class. As far as I can tell it is never emitted, so I'll confirm nothing else in the method uses it before I drop it. If the helper method itself is now unreferenced, I'll look at whether it should stay.

I'll rename the two getters after the properties they return, `miRaceProps` and `miHumanlike`, and delete the unused lookup. I won't restructure the emission or add a helper. The goal is readability with the same IL, so only the names change. The same naming cleanup is happening in sibling patch files, for consistency. A test or a manual check should confirm that the emitted sequence at the hook is identical to before: the same opcodes, the same operands in the same order, and the branch target still `hookLabel`.